The name and next-orphan-ID validators hard-code their limits as bare numbers (64, 0, 4294967295 and a step of 1), so the limits are spelled out again inside the checks instead of coming from the class's declared bounds. I want the checks to read their limits from those bounds so a change in one place carries through. What the checks accept should not change.

Today IsValidName rejects a null name or one whose Length is below 0 or above 64, and the Length < 0 test can never fire, so an empty string passes. IsValidNextOrphanID rejects values below 0 or above 4294967295 and values where n % 1 is nonzero unless n equals the maximum. For a uint every one of those tests is false, so every value passes. The literals repeat limits that probably live as class-level bounds. I'll switch the comparisons to NameMin, NameMax, NextOrphanIDMin, NextOrphanIDMax and NextOrphanIDIncrement. I'll keep the always-false branches rather than delete them, because they only become live if a bound is later changed. I'll also rewrite the doc comments so they explain the behaviour through those names.

Those five names have to exist and hold exactly 0, 64, 0, 4294967295 and 1. I still need to check where they are declared and that their types suit int and uint comparisons. The increment must never be 0, since it is a divisor. Tests should pin down that null fails, the empty string passes, length 64 passes and length 65 fails. For the orphan ID, 0, 1 and uint.MaxValue must all pass.